The tween argument setup in the Mjolnir Rage sling skill casts float literals to float, for example (float)0.0f for the "from" and "to" values. These casts are redundant noise. Clean them up so the code reads plainly, with tween behaviour left exactly as it is.

In both places where the skill builds a Hashtable for iTween-style arguments, the bullet "shoot" tween and the later shootArgs table, the "from" and "to" entries are written as (float)0.0f and (float)1.0f. The literals already carry the f suffix, so they are floats and the cast does nothing. The boxed value stored in the Hashtable stays a System.Single either way. Any consumer that unboxes with (float) therefore sees no difference.

I keep the f suffix and drop only the cast. Removing the suffix as well would make the values double and could break an unboxing cast on the reading side, so the suffix must stay. Nothing else in these methods needs touching, and the "id", "name" and "time" entries stay the same. The other casts of this kind elsewhere in the project are probably cleaned the same way. No new test is needed beyond checking that the tween still runs from 0 to 1.